Every reel side experience that implements ISideExperienceOnReel repeats the same eight members. These are empty setCascadeSymbol, Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList bodies, shouldAnimateReel returning true, and shouldRecalculateReelDefinitions returning false. Each class only cares about one hook, or about none, so the copies bury the real logic and can drift apart. We want each side experience to contain only the behaviour it customises, while runtime behaviour stays exactly as it is now.

ReelStickySymbolsSideExperience has real logic only in HandleResultSymbol. That method links the data to the symbol and reel and calls SetSprite when a swap is asked for. Every other interface member is an empty body or a constant return. The same pattern appears in the cluedo, raccoon hood and reward-on-trigger classes. The dragon chili, consecutive wins and enforce reel state classes override nothing at all. The cause is that ISideExperienceOnReel has no default implementation, so every class carries the full surface.

I'm going with an abstract base class that holds the neutral defaults, rather than C# default interface methods. Our Unity runtime may not support those, and a base class makes the opt-in explicit through override. The defaults have to match the current boilerplate exactly: shouldAnimateReel returns true, shouldRecalculateReelDefinitions returns false, and everything else is a no-op. HandleResultSymbol must be virtual so the sticky class can override it, and the other members need to be virtual too for later overrides. The using for System.Collections.Generic can go from these files, since List is then only needed by the base class. I still need to check whether any side experience relies on different return values, or on being a non-derived type. A test should confirm that a bare subclass animates every reel, never recalculates definitions, and that sticky swaps still set the sprite.